The stand-by picture show uses the wrong meaning for the configured mode. Value 2, which the configurator calls "slide show", is named like a display-off mode. The show should cycle pictures exactly when slide show is configured, and never when the display is meant to switch off. Pictures should also load the same way as elsewhere in the GUI.

Today the constructor sets m_boSlideShow when enStandByMode equals DiaShowGuiOff. That member has value 2, which the configurator documents as SlideShow, so the behaviour works only by accident of the name. The enum is being corrected: SlideShow takes value 2, and DiaShowGuiOff becomes an alias of DisplayOff (0). If I kept the old comparison, the slide show would run in display-off mode and stop running for the real slide-show setting. So the check must compare against SlideShow. Any other place that tests DiaShowGuiOff as "slide show" probably needs the same fix, and I still need to look for those.

For loading, the timer handler opens a Bitmap in a using block and copies it, so the file is not held open. I want to call the GUI's shared GUI.GUI.clGetBitmap instead, so every picture loads the same way. The handler later disposes m_clPicture, so I must check that the helper returns a fresh image the caller owns and does not return a cached one. The existing try still covers load failures. A test should confirm that mode 2 enables the slide show and mode 0 does not, and that pictures cycle modulo the count.